The names of the input sheets are wrong. The constants for the main input sheet and for the sheets of email addresses to add, remove and update each carry a redundant "SHEET_" prefix in their string value. They should hold the bare names, such as "INPUT_MAIN", so that input built or read under these names matches the sheet names callers actually use.

Today each of the four sheet-name constants returns its own identifier as its value. SHEET_INPUT_MAIN is "SHEET_INPUT_MAIN", and the add, remove and update email-address sheets follow the same pattern. The identifier prefix has leaked into the string. Anything that looks up or names an input sheet through these constants therefore uses a name carrying the extra "SHEET_" prefix, and that probably fails to match the data that callers supply. The fix is to keep the constant identifiers as they are and change only the values, dropping the prefix to give "INPUT_MAIN", "INPUT_ADD_EMAIL_ADDRESS", "INPUT_REMOVE_EMAIL_ADDRESS" and "INPUT_UPDATE_EMAIL_ADDRESS".

Renaming the identifiers instead would ripple through every reference and fix nothing. I still need to check for code or stored data that hard-codes the old prefixed strings rather than using the constants, since those would now stop matching. In the same batch I am also changing the INSUFFICIENT_INPUT_PARAMETERS value and adding a no-row guard for the origin lookup in PelvaNix, but those are separate concerns. A test should check each constant's exact string and confirm that a dataset keyed by the new names resolves its sheets.